The clothing spawner for this female character has a private spawn helper with a crude, meaningless name, and it stores the instantiated object in a local that is never used. Give the helper a name that says it spawns clothing from Odeca. Remove the unused result so the code reads clearly and stays consistent with the sibling instancier classes.

Today both public entry points, the one that runs when GameManager.control.Kontrole is false and SpawnInstanceDrag when it is true, delegate to a private method named ThatShiet. That method loads the prefab at Odeca[i] from Resources, instantiates it parented to pointer, and casts the result to a GameObject local, icell. Nothing reads icell. The comment says parenting to pointer is what lets the item's Start apply OffsetFix and attach it to the pointer. So the side effect is the only thing that matters. I am renaming the method to SpawnOdeca and dropping the cast and the local. Behavior stays identical: same prefab path, same parent, same Kontrole gating.

The method is private, so only its two callers here need updating. The other instancier classes use the same helper name and also store the result in an unused local, so I am making the same rename in them for consistency. There is no new logic, so a quick check is enough: with each Kontrole setting, spawning through the matching entry point still parents the clothing to pointer.